The local in the pane's most-recently-used tab ordering is called `order`, but it only tracks which documents are already placed. The real order lives in the list. The name misleads readers, so it should describe what the set actually does, with no change in behaviour.

In PaneViewModel, the MRU ordering walks `_history` from newest to oldest and keeps entries still in Documents. It then appends never-activated documents in display order. A HashSet named `order` sits beside the `list`. The set carries no ordering at all. Its Add return value just drops repeats, and the list holds the sequence. The name suggests the opposite, so I'm renaming it to `seen`. That keeps the two roles apart and matches the comment's wording about the set dropping repeats.

Logic stays identical. The history condition still checks Documents.Contains before Add, so stale history entries never enter the set. The comment's example, where [A, B, C] with history [A, C] gives [C, A, B], still holds. I'm doing a similar naming cleanup in MainWindowViewModel, where the "Group" helpers become "Pane". Other references to old names probably need a search. No new test is needed, though an existing one pinning the example ordering would confirm nothing shifted.